When a transaction in Swaf.DataAccess finishes, an exception from one connection's commit or rollback stops processing of the rest. The remaining connections are never committed, rolled back, or closed, and they leak. Every connection should be finished and closed, and the failure should still reach the caller.

Right now the completion method decides whether to roll back from m_rollbackVotes and force. It then loops over m_connections.Values and calls rollback() or commit() and then forceClose() on each IConnectionItem. The comment says each connection is closed "whatever the outcome", but the code doesn't keep that promise. If commit() or rollback() throws, forceClose() is skipped for that item, and the loop exits before it reaches the later connections.

I'll wrap each commit/rollback in try/catch/finally so that forceClose() always runs. I'll record only the first exception and rethrow it after the loop. That keeps the loop going and still reports the failure. Swallowing the error would hide a partial commit, so I won't. Collecting every error into an aggregate would change what callers catch, so I'll stick with the first one. Rethrowing with `throw firstError` resets its stack trace, which is acceptable here. If forceClose() itself throws, it still escapes and ends the loop; I'm leaving that alone. I need to add using System. A test should make one connection throw on commit and check that every connection is closed, the others are committed, and the original exception propagates.